The mail test only checks that the award button sends a claim for a mail we build by hand and assign straight into the runtime data. Nothing covers what a player actually does. The hall's mail list should fill from the server's mail, and opening a mail should show its title and its award items. Claiming should send the claim for that mail, and the award should be gone the next time the server sends the list. I want one test that walks that whole path, so that a broken list, detail view or double claim is caught.

Today J22_MailAwardButtonClaimsTheCurrentMail sets `_CurrentMail` on `RuntimeMailData` to a fresh `sMail` named "welcome". It creates a bare `UIFrameMailDetail` on a new GameObject and calls `OnGetAward`. It then waits for an `sAwardMailResp` whose name is "welcome". That proves the detail frame reads the current mail and fires `GetMailAwardCmd`, and nothing more. It skips the list request, the row binding, the click that chooses a mail, and the detail frame's own rendering. It also never checks that the server forgets the award once it has been claimed.

I want the frames built the way the prefab holds them, so that their lookups run against real structure. The hall gets a `UIFrameCollection` with "MailList" and "MailDetail" children. Each scroll list is a Panel with `UIPanel`, then a Grid with `UIGrid` and a `UIItemCollection`, whose row template is a `UIMailItem` or `UIMailAwardItem`. That pattern appears twice, so a small generic helper builds it and returns the template for wiring. A second helper adds a named child component. I keep the hall inactive while I assign labels and sprites, then activate it. The frames probably resolve their collections when they wake or enable, so the references must be in place first. I also load the "XmlConfig" tables, probably because the rows or award items look up display data there.

The flow then runs the real way. I show "MailList", call `DoAllRequestFromServer`, and find the `UIItemCollection` under the list frame. I wait until it holds 2 rows and check that the first row's `_Title` reads "Welcome". Clicking that row through `OnClickItem` should open the detail frame. There I wait for `_Title` to read "Welcome" and for the award collection to hold 2 items. The row and the detail show "Welcome", but the claim reply carries the name "welcome". The display title and the mail's name are probably separate fields, so I keep asserting the reply's name exactly as before.

The claim itself stays a direct `OnGetAward` call, now on the detail frame the click filled rather than one with hand-set state. The listener on `GetMailAwardCmd` still captures the response, and I still assert that its name is "welcome".

Then I check that the award is claimed once. I clear `_MailList` and call `GetMailFromServer`. Clearing the list first lets me wait for a fresh reply instead of reading the old cached one. I then assert that the first mail's `award` is null. This pins down that the server side, or whatever stands in for it in the test world, removes the award after the claim. I assume index 0 is still the same mail, because the order of the list does not change.

For timeouts, the server round-trips get 1000 loop steps, matching the rest of the file. The purely local UI updates after the click get 100. The test pins down six things: the list count, the first row's title, that a click opens the detail view, the count of award items, the claim for the right mail, and the award being absent on the next fetch. The name changes to J22_MailListShowsTheServersMailAndItsAwardIsClaimedOnce to say all of that.